The installer bootstrapper's loops and helpers use throwaway local names such as `package2`, `pac`, `dir2`, `temp`, `BBs`, `oc`, `pfile` and `cAD`. They say nothing about what the variable holds, so the parent-package matching and the custom-directory cost loops are hard to follow and easy to misread. One message handler is also named for action-start messages though it takes all installer UI messages. Rename these locals, and that handler, so each name states its role. Nothing the installer does should change. The aim is code that is easier to review and safer to edit.

In the package grouping code, a package is linked to its parent by looping again over `ungroupedMsiPackages.Packages(selectedPlatform)`. The inner variable is called `package2`, and it is assigned to `package.Parent` either when its file name matches `item.Value` or, when no platform pair exists, when it matches with "_64bit" removed. Calling it `parentPackage` makes clear which side of the relation it is. The loop that copies `customDir.TargetDirectory` onto other entries with the same `Pathname` names its variable `pac`, although it walks over `CustomDirs` and not packages, so `dir` fits better. The three cost loops each compare a `dir2` against `dir` with `Pathname` equality and reference inequality. The name `otherDir` states that it is another directory entry with the same path whose `Cost` is added.

The problem is only readability. Conditions, comparisons and the order of assignments stay exactly as they are. That includes the `group.SharedDir == null` check, the `_64bit` string handling and `!package.PlatformPairAvail`. I am not restructuring these nested loops into queries, even though the repetition suggests it. A rename can be checked line by line, whereas a rewrite could change which parent wins when several packages match, since the last match currently overwrites earlier ones.

One compile-time concern: C# rejects a local that reuses the name of a local in an enclosing scope. Before I call the former `pac` loop variable `dir`, I need to check that no `dir` is already in scope in that method. The later cost loops do have one, but they are probably in a different method. The same applies to `otherDir`. The same naming pass goes through the related files. There, `temp` becomes `candidates` in the search-path helpers and `rowOrdering` in the ControlEvent query, `BBs` becomes `slides`, `oc` becomes `chars`, `pfile` becomes `pairFile` in the platform-pair check, and `cAD` becomes `resolvedDir` in the registry resolution. The method `actionStartHandler` becomes `externalUIHandler`, because it receives every `InstallMessage` type. Unlike the locals, it is a protected member, so every place that registers or overrides it has to be found and updated. That probably means where the external UI handler is set, and any subclass.

Since behaviour must not change, the main checks are that the solution builds cleanly and that existing behaviour holds. A useful test would fix parent assignment for a 32-bit and 64-bit package pair, with and without an available platform pair. It would also fix the summed cost for several custom dirs sharing one `Pathname`, with `SharedDir` both null and set. Both results should be identical before and after the rename.